Several test classes each carry their own copies of the same helpers: one that captures every message and question shown to the user and answers yes, temp-folder setup, and reading what the POS80 printer stub receives. The copies have drifted, and fixing one means fixing them all. The tests should share one version of each.

In this test, the database-recovery check builds its own list of prompts and sets FormMensaje.Interceptar to a lambda that records the text and returns true. It then resets the interceptor to null in a finally block. AjustesTests, TiendaTests and VentaTests repeat the same lambda, along with local Carpeta, Trabajo and window-activation helpers. Since that logic is moving into shared helpers on Pantalla and Datos, this file should call Pantalla.Avisos(true) too. I read the true argument as the answer given to questions, the same as the old lambda returning true. That call also lets me drop the System.Collections.Generic using here.

The finally block that clears FormMensaje.Interceptar stays as it is, because the shared helper only installs the interceptor. The assertion that PrepararDatos succeeds on a corrupt file also stays the same. The other test files still need a look to check that every local copy is gone.